In the personal time report, after I enter two rows for today (07:00–11:30 and 12:00–15:15), check the day and send it, checking the day again should still show both rows with their start and end times as the server now holds them. Today I cannot rely on that. A new manual row added afterwards should carry on from the last sent end time, 15:15, rather than from some other point. Without this, the day looks wrong after sending, and the next entry starts at the wrong time.

The flow in question is check, send, check again on the personal time report. After the send, the locally stored time entries for the day are expected to be empty, so whatever the grid shows on the second check has to come from the day's check result. I still need to look at how that result is mapped back into the "Von" and "Bis" columns. My guess is that this mapping is where the times of day get lost or come out wrong.

The next new manual row also matters. Its start is taken from where the day left off. Once the local entries are gone, that start point has to come from the rows the check returned. If the times are missing there, the new row starts from the wrong place. So I will treat both symptoms as one question: do the checked rows carry real times of day?

I want a test that drives this through the form's own menus, the way a user works. It should add rows with "Neu_AZt_Manuell", type times into the grid, then run "AKt_AZt_Prüfen", "Akt_AZt_Versenden" and "AKt_AZt_Prüfen" again. The send asks one confirmation, so JaAntworten is set to 1. To type into cells as a user does, I want to reuse Eingabe from AuftragsbearbeitungTests. It is Private Shared today, so it has to become Friend. Copying its editor handling, including the DateTimePicker case, would only drift apart over time.

The test should pin three things down. First, getZeitErfassungen for user 101 and today is empty after the send. Second, the grid's non-fixed rows that have a "Von" value read exactly "07:00-11:30" and "12:00-15:15" as HH:mm. Rows without "Von" are skipped, so an empty trailing row does not break the comparison. Third, adding one more manual row creates exactly one local entry, and its Von is today at 15:15.